The battle tests cover tapping a learned combo's spheres and the auto button turning auto battle on and off, but nothing checks that auto play actually plays. Once auto battle is switched on, the controller should pick spheres from the bar by itself, swing at the selected monster, and have the blow's damage worked out, without any taps. I want a test that pins this down end to end, so a regression in the auto flow shows up as a failing test rather than as a hero standing idle with the auto icon lit.

Right now the combo-tap test builds the whole sphere bar inline: the combination number panel, the six sphere prefabs and their effects, the combo icon and guide, then a GenSphere wired to the player through SetComponent. The auto-button test does the same for Auto_Battle_Button, creating its icon, the Speed2X sprite, the label, the active particle, the collider and the chat button by hand. A test of auto play needs both of these, so copying them a third time would leave three copies of fiddly scene setup to keep in step.

So I pull each into a private static helper. SphereBar takes the Character_Action and returns the configured GenSphere; AutoButton returns the Auto_Battle_Button with all its parts filled in, the icon's alpha starting at 1. The existing tests then call these helpers, and their assertions need no changes. While moving the bar I name its root "UI/Camera/Anchor/Sphere_Panel" instead of "Sphere_Bar", probably to match the Battle scene's hierarchy; the new test points Attack_Controller's combo_num at that same Combination_Num_Panel path, so the name has to agree wherever it is used. The combo-tap test keeps its own bar constant for the lookups it makes after building, so that constant changes to the new root too.

The new test enters battle, walks through loading into the Battle scene, marks the tutorial as finished so the button is live, and turns off "autocombo" in PlayerPrefs so auto plays plain spheres instead of looking for combos. The hero looks up parts of the Battle scene when it attacks, probably the monster generator, damage calculator, attack animations and shield gauge, so I create GenMonster (amount 1), Calculate_Damage and Character_Attack on "Main Camera", plus a Shield_Count under the HP panel. The bar is built on a MainCharacter before Fighters sets up hero and monster. Both fighters get buff controllers, the player gets a face expression, and an Attack_Controller is wired to the bar, combo number, shield button and an undo button before its SetComponent.

One awkward part is the state monster generation would normally leave. Since I don't run the real generation, I set remainingMonsters to 1, size currentDamageAllMonster to one slot, set selectMon to 1 and isMonsterStart to true by hand just before clicking. If I leave any of these out, the auto loop will probably stall waiting for a target or index past an empty array. Ordering matters too: the spheres must be created and the engine stepped before AutoPlayController gets the bar, the attack controller and the player, and the button must exist before the OnClick message is sent.

What the test should pin down is the visible outcome of one auto turn. The bar gets used up, which I wait for by running until getIsCreate turns false, bounded at 600 steps so a broken loop fails instead of hanging. The player is attacking, the controller's currentStep is "runbattleflow_running", and the damage for monster 0 is above zero, which shows the blow was really calculated and not just animated.

I leave the result-panel helper and the other tests alone. If the auto controller needs scene objects beyond the ones I create, the first run will show it, and I'll add them next to the camera components rather than change game code to suit the test.